The plugin item categories mix what a screen is for (edit, data entry, document item, plugin) with how it is shown (modal, full screen). So the host cannot tell from a category alone whether to open a screen as a modal dialog, a resizable dialog or a non-modal full-screen window. The DevExpress print preview plugin declares two "full screen" items and two "modal" items, for generic and report previews. After the category set is reworked around presentation, these items must still open the way they do today. The full-screen previews stay non-modal and full screen, and the modal previews stay modal dialogs.

The print preview plugin's designer code registers four plugin items: piGenericPrintPreviewFullScreen, piGenericPrintPreviewModal, piReportPrintPreviewFullScreen and piReportPrintPreviewModal. The two full-screen items set Category to PluginItemCategory.FullScreen. The two modal items use PluginItemCategory.Modal. Other plugins use Edit, DataEntry, DocumentItem and Plugin. These names describe purpose more than presentation, so the host has to guess how to show each screen.

The category set is being redefined around the kind of window. The plain modal dialog becomes ModalForm, the dialog that can be resized becomes ModalFormResizable, and the non-modal full-screen window becomes NonModalFormFullScreen. The old members are probably going away, so every plugin that sets a Category has to move to the new names or it will stop compiling. This file is one of those. Elsewhere the account editors and the layout definition editor move from Edit and DocumentItem to ModalForm, and the data entry screens, the layout presentation editor and layout migration move from DataEntry and Plugin to ModalFormResizable.

For the print preview the mapping is direct. FullScreen goes to NonModalFormFullScreen, because these previews are meant to sit beside the caller and not block it. Modal goes to ModalForm. I could pick ModalFormResizable for the modal previews, since a preview is a screen people may want larger. But the old Modal category said nothing about resizing, and I want this rename to leave behaviour unchanged. Switching to a resizable dialog would be a separate decision. Ids, captions, descriptions, icons and the assembly names all stay as they are, so anything that looks the items up by Id keeps working.

The edits are in InitializeComponent, so they must stay in a form the designer can still load. The generic full-screen item refers to PluginItemCategory without the namespace qualification the other three use. That is fine as long as the existing using for QualaLin.Visual.Core remains, and I leave the qualification style alone. I still need to check the host code that reads Category, probably in the core. Each new value must be handled there, and any switch over the old names must go away so that no preview item falls through to a default window kind.

A test should load the plugin's items and pin down the category of each. The two full-screen Ids (a30050b6-… and 11C41A34-…) should report NonModalFormFullScreen, and the two modal Ids (a3810c45-… and 0DDFB4FA-…) should report ModalForm. If the host has a test hook for opening items, it is also worth checking that a full-screen preview opens non-modally and that a modal preview blocks its owner until it closes.